The rule that only offline games are saved is enforced by each caller. AbortGame and GameLogic each check isOfflinePlay themselves before deleting the saved game. A future caller that forgets the check could try to delete a save during online play. Deleting the saved game should be a no-op outside offline play, wherever it is called from.

Right now ServerRequest.DeleteSavedGame opens the persistent "_saved_game" file for the loaded level unconditionally. If the file is missing it logs an error. Callers have to remember that only offline games are saved. AbortGame checks isOfflinePlay inline. GameLogic keeps a private DeleteSavedGame wrapper with the same check, which it uses on RestartGame and after saving the account at game end. The same policy lives in two places, and any direct call during online play would probably log a spurious "No saved game" error.

I'll move the isOfflinePlay guard to the top of ServerRequest.DeleteSavedGame so it returns early for online games. Then AbortGame calls it unconditionally. GameLogic drops its wrapper and calls ServerRequest.DeleteSavedGame directly in both places. Behavior for offline play stays the same. A test should pin two things: online play never touches the file or logs the error, and offline abort, restart and game end still remove the save.